When a converter expression for a single target type evaluates to a plain value such as a string or number, the converted value comes back null because only object arrays are accepted. Single-type conversions should return that value wrapped as a one-element result, so simple expressions work without building an array.

Right now the converter takes the text after the semicolon in converterString, evaluates it with SqExpressionBuilder.EvaluateExpression against owner and value, and casts the result with "as object[]". Anything that is not already an object array turns into null. For a single target type that is awkward. An expression that naturally yields one value (a string, an int) gets silently discarded, and callers see null as if conversion failed.

I keep the cast for every case where wrapping would be ambiguous. A null result, an existing object[], a null targetTypes, or more than one target type all go through the old "as object[]" path unchanged. Only when targetTypes has exactly one entry and the result is a non-null non-array do I wrap it in a one-element array. I check targetTypes for null before reading Length. Tests should pin single-type scalar wrapping, object[] passthrough, null staying null, and multi-type scalars still yielding null.